When a snapshot recording is configured with ImageFileFormat.TIFF, it does not produce a usable .tif file the way BMP, JPEG and PNG do. TIFF should be a supported snapshot format so operators get a TIFF file named by the same scheme as the other formats.

The snapshot recording tests already cover accepting snapshots and the CanAcceptSnapshot spacing rules. The image format to extension table in TubeBase has entries for BMP (".bmp"), JPEG (".jpg") and PNG (".png"), but none for TIFF. So a recording set up with ImageFileFormat.TIFF has no extension to write under, and probably fails or writes a file with an unusable name. The fix is to map TIFF to ".tif" in that table, next to the other formats. I don't want a special case in the writer. The table is the single place formats and extensions are paired, and the naming pattern should come out the same for every format.

The test should build a second nqSnapshotRecordingClass with the same target, label, 500 spacing, 0.1 and folder, but ImageFileFormat.TIFF. It accepts snapshot index 7 at 20000 and then waits until the recording is no longer IsBusy. Saving is asynchronous, so the test polls with SpinWait and a 5000 ms limit. It then checks that exactly one file matches "Snapshot_0000_Label_00002m_000007_*.tif". Dispose that instance inside its own using block so it does not disturb the first recording.